When a student search fails in the search window, the error is silently swallowed. The method still reports success and the grid is refreshed as if nothing went wrong. Users should see an error message with the reason, and callers should get the failure back.

Right now makeSearch sets IncludeInactives from Sistema.moduleConfig.incluirInactivos and then calls base.makeSearch(criterio). It ignores the uRetorno that comes back. It then binds ListaOrigen to DataGridBusqueda and refreshes the grid. A failed query therefore looks like an empty or stale result, and the caller is told everything went fine. The attendance search window already handles this case: it checks retorno1.Correcto, shows the message and returns early. I'll follow that same pattern here so both windows behave alike.

I'll keep the uRetorno from the base call. If Correcto is false, I'll show a MessageBox with "Error en busqueda: " plus retorno1.Mensaje and return that same uRetorno. That return happens before the grid is touched, so the grid keeps whatever it was bound to. Returning the base result, rather than a new one, keeps the original message intact for the caller. The IncludeInactives assignment must still run before the base search. A test should cover a failing base search and check that Correcto is false and the message is passed through.